Several settings forms load meter readings into NumericUpDown boxes, such as the normal and emergency limit value, time and cut counts, a port number, a power factor and a display time. Each box's Value setter throws if the number lies outside that box's Minimum and Maximum, so every load spells out its own clamp expression. That expression names the control three times and is copied across many forms, which invites mixing up controls. I want one shared, consistently used way to hold a read value to its box's own range, with exactly the same results as today.

In this form's read handler, cases 1, 2, 3, 6, 7 and 8 each assign a NumericUpDown's Value through a nested Math.Min against that control's Maximum and Math.Max against its Minimum. The comments explain why: the setter throws outside the range. The ranges are 0.5 up to the default 100 for the limit value, 2 to 60 for the time, and 0 to 3 for the n1 cut count. Cases 1 and 6 divide the raw integer by 1000 as a decimal first. The other cases pass the Convert.ToInt32 result straight in. The same pattern appears in the ThreePhaseBasic and ZENRATIX forms, in the numPort2 and nudPowerFactor loads, and for numLXTime.

The behaviour is right. The problem is the shape of the code. Each line repeats the control name three times inside a long, nested expression. A copy-paste slip that clamps one box against another box's bounds would compile without complaint and would only show up with out-of-range meter data. There are many such sites across forms in different namespaces, so a single helper is worth having.

I want the helper to take the control and the value, not a minimum and maximum. That way the bounds can only come from the control being assigned, which removes exactly the mismatch risk I care about. Other approaches also look tempting. I could widen each control's Minimum and Maximum, or catch ArgumentOutOfRangeException around the assignment. Both would change what the user sees: the first would show unclamped values, and the second would leave the old value in the box. I also don't want the helper to assign Value itself. Keeping the assignment visible at each call site makes the sites read the same as before, and it leaves room for the read-then-clamp pattern where deciNum is also kept. The call sites use the helper unqualified, so it has to be in scope in every one of these forms. Where it lives, and whether these forms share a base or need a static import, still needs a look.

The arguments are int, uint, short or decimal, so the helper should accept decimal and rely on implicit widening. The divisions by 1000 must stay decimal so 1500 still becomes 1.5 rather than truncating. Convert.ToInt32 can still throw on unparseable text. That is untouched here and stays the caller's concern. NumericUpDown keeps Minimum no greater than Maximum, so the helper need not guard against an inverted range. Setting Value still raises ValueChanged exactly as before.

A test should cover several cases. A value below Minimum yields Minimum, and one above Maximum yields Maximum. Values inside the range, and values exactly on either bound, pass through unchanged. A fractional decimal such as 0.950 is preserved. Running it against controls configured like numNomalValue and numNomalCutTimes_Remain would tie it to the real ranges.